Exporting a price-flow sheet to Excel only gives the detail rows; the sheet's header data cannot be supplied in the list form the export expects. The export should carry the sheet header too, and produce nothing, not an error, when the sheet number does not exist.

Today the service has GetExcelDetailsBySheetNo, which queries t_pc_price_flow_detail by sheet_no and returns a List<PXDetailDTO>. The header is only reachable through GetMaster(sheet_no), which returns a single PXMasterDTO and possibly null. The export side probably binds collections, so a lone object, or a null for an unknown sheet, does not fit. I want a small public method, GetMasterBySheetNo, that reuses GetMaster and wraps its result in a one-element list, or returns an empty list when the master is missing. I am not duplicating the master query; GetMaster already owns that logic. I am also not making every caller wrap the result and check for null.

Edge cases: an unknown sheet number must give an empty list, never null. The export caller that wires this in still needs checking. A test should pin down that an existing sheet gives exactly one element matching GetMaster's result, and that a missing sheet gives an empty, non-null list.